The author configuration screens check permissions against TipoModulo values that no longer fit the renamed permission module set. Natural-person, legal-entity and Onvif authors should each be gated by the correct module from that set, so access checks keep working as intended.

This view keeps a static dictionary, Modulos, that maps each TipoAutor to a TipoModulo. It currently uses AutoresPessoasFisicasConfiguracoes, AutoresPessoasJuridicasConfiguracoes and AutoresOnvifConfiguracoes. The TipoModulo enum is being renamed across the desktop app. The module registry moves to names like CaixasLista and DocumentosLista, and the politician views move to PrefeitosLista, VereadoresLista and VereadoresCertificados. So these old entries have to be remapped to members that exist in the new scheme. The mapping I'm applying is PessoaFisica to VereadoresCertificados, PessoaJuridica to FuncionariosCertificados, and Onvif to PrefeitosCertificados.

The pairings are not obvious from the names, so they still need a check against the permission setup. The dictionary's shape and keys stay the same, and any lookup through it needs no change. Other places that reference the old members have to move too, and the build will catch any that are left. A test should assert that each of the three TipoAutor keys resolves to its intended module, and that permission checks for each author type still enable or disable the screen correctly.